The EyeWrite main form has several small readability problems. Comments contain typos ("timout", "fileds", "syncrhonize"). The field that tracks the Notepad process is named and commented as a "handle" even though it holds a Process object. The local variable in the settings-restore routine has an unclear abbreviated name. None of this changes behaviour, but it makes the code harder to read and search. I'd like the typos fixed and these names made to describe what they actually hold, with no change to how the form behaves.

The main form in the EdgeWrite.EyeWrite namespace keeps a private field, _notepadH, typed as Process and commented as "notepad handle". The trailing H and the comment both suggest a window or OS handle. What the field really holds is the Process returned by Process.Start("Notepad.exe"). The code reads HasExited on it in two places, the context-menu opening logic and Notepad_Click, and Notepad_Click also calls CloseMainWindow on it. That name misleads anyone who later tries to use it as an IntPtr or hunt for a matching handle API. I want to rename it to _notepad and change the comment to "notepad process".

The rename has to touch every use together, or the file won't compile. The uses are the declaration, the reset to null in the constructor area, the Notepad.Checked expression (checking for null, then HasExited), and the start-or-close branch in Notepad_Click. Since the field is private, nothing outside this class can refer to it.

One thing needs a look first. The form is serialized with BinaryFormatter. The restore routine reads a MainForm back from a stream, with a custom SettingsBinder. BinaryFormatter matches private fields by name, so renaming a serialized field could break older saved settings files. I still need to check whether the class marks _notepadH as NonSerialized or writes its data through a custom ISerializable path. A Process isn't serializable, so it is probably excluded one way or another, but I won't assume that. If it turns out to be part of the default field-based graph, I'd have to keep the old name or add a mapping.

In that same restore routine, the local variable ewo holds the deserialized MainForm and is returned at the end. Renaming it to form is purely local. It is declared as null before the try block, assigned from the Deserialize cast inside it, and returned after the finally block. The control flow stays the same. When the file isn't found or any other exception is caught, the method still returns null.

The remaining edits are comment-only. "timout" becomes "timeout" on _minimumTimeout. "fileds" becomes "fields" above the recognition setup. "syncrhonize" becomes "synchronize" in the note about _lockObject. These don't affect compiled output.

I'd rather not go further and restructure Notepad_Click or add disposal of the Process here. That would change behaviour, and this pass should stay strictly cosmetic so it is easy to review. No new test logic is needed. The checks that matter are these:
- The project builds, which shows every reference was renamed.
- Toggling the Notepad menu item still starts Notepad and later closes its main window.
- The checkmark still reflects whether that process is running.
- A settings file saved before the rename still loads through the restore routine, which confirms the serialization question.